Callers holding a filter node callback can reach the "unresolved reference" criteria state only through the callback's application state. The callback contract itself should expose that state, and the filter selector wizard and the inspector should both honour it, so consumers depend on the contract alone.

Right now a filter node that decides its criteria text is an unresolvable reference sets CriteriaState from Callback.State.UnresolvedFilterState. Anything that only holds the callback has to know about ApplicationState to get that value. I want the interface to carry the unresolved state as a read-only member. Implementing classes then have to supply it: the filter selector view model with its public State, and the inspector. In both I implement it explicitly and forward to State.UnresolvedFilterState, so the value stays the same and neither class's public surface grows. I leave FilterNode's own read through State unchanged and note that in a comment.

Both implementing files also get a using alias pinning IFilterNodeCallback to the Query namespace. That is probably because another type with the same name is reachable through their other usings, so this needs checking when I build. Any further implementers will need the same member.

The forwarding property throws if State is null, just as the existing access does. A test should pin down that the property equals State.UnresolvedFilterState for each implementer.